In the JxDeposit integration type that carries a decimal value with JHANull and Rstr attributes, the class has a PropertyChanged event, but setting JHANull, Rstr or Value never raises it. Bound UI or observers miss the updates. Every property change should notify listeners.

The class declares a PropertyChanged event, but its three setters, for JHANull, Rstr and Value, only assign the backing field through expression-bodied setters. Anything that subscribes, such as data binding or change tracking, is never told when these properties change. That breaks the contract the class appears to promise, probably by implementing INotifyPropertyChanged. The fix is to turn each setter into a block that assigns the field and then calls RaisePropertyChanged with the property's name.

I assume RaisePropertyChanged already exists in this class next to the event, and that it null-checks the handler. That still needs a check. I am keeping the notification unconditional, without comparing old and new values, to match the usual pattern in generated service types. So assigning the same value still fires the event. The XmlAttribute and XmlText attributes stay as they are, so serialization is unaffected. A test should subscribe to PropertyChanged, set each of the three properties, and assert the event fires with the exact names "JHANull", "Rstr" and "Value".